The EDID decoding and USB policy code in this form is hard to read and review. The digital-input branch for byte 20 is nested inside a second, identical check. Check states are compared as strings. Exception messages are converted to strings they already are, and several casts do nothing. I want this section tidied so the logic is easy to follow and later changes to EDID parsing or policy packing are less error-prone. Every decoded label, every value shown on screen and every policy byte sent to the device must stay exactly as it is now.

In the EDID parser, the code reads bit 7 of byte 20 to choose between digital and analog input. Inside the digital branch, it tests `(thisEDID[20] & 0x80) != 0` a second time and compares the result to `true`. That inner test can never be false at that point, so it only adds a level of nesting around the whole digital decode. That decode covers the version 1.4 colour depth and interface switch, the `EDIDType >= 12` DFP path, the fallback to `DigitalByte = 127`, and the final masking into `extensionByte`. I will drop the inner `if` and pull its body up one level without changing any statement. The order matters. The depth and interface checks set `extensionByte = 1` for a reserved code, and only when `extensionByte` is still 0 does the code mask byte 20 with `DigitalByte`. That sequence has to come out the same after re-indenting.

A quieter edit is better than restructuring the decode, for example into a lookup table for interface codes. The aim here is readability with no change in behaviour. A table would also change how codes above 5 fall into the `default` case that sets `extensionByte`. Keeping the switch as it is keeps that path obvious.

The aspect ratio lines cast `thisEDID[21]` and `thisEDID[22]` to `int` before adding 99. A byte plus an int literal already promotes to int, so the cast does nothing. The `double` cast and the division by 100 stay, so the "F2" strings are unchanged. In the catch blocks, `dataException.Message` and `formatException.Message` are already strings, so calling `ToString()` on them is noise.

The policy packing for Core A compares `GetItemCheckState(i).ToString()` with the literal "Checked". Core B compares it with `CheckState.Checked.ToString()`. Both are string comparisons of an enum, written two different ways. I will compare directly with `CheckState.Checked`. This keeps the meaning, and Indeterminate still counts as not checked, exactly as it does under the string comparison. The bit expression casts `1 << ((i - CountOfUSBPolicies / 2) % 8)` to `byte` and then ORs it with a byte, which promotes back to int before the outer `(byte)` cast. The shift amount is always 0 to 7, so the inner cast never truncates anything and can go. The indexing into `PolVal` by `/ 8` stays untouched.

The same patterns appear in the handlers that react when a policy item changes, in the code that builds and sends the configuration report, and in the serial and device-string lookups. Those places also carry redundant `Message.ToString()`, `Convert.ToByte` on literals, casts on constants, and string-based check-state comparisons. I will clean them up in the same pass so the project reads consistently. In each case I will confirm that the target type still accepts the bare literal or expression. For example, `blockoffset` needs an explicit `(byte)` once `Convert.ToByte` is gone.

Tests should confirm that nothing observable moves. For byte 20, I should feed an analog value and several digital values under version 1.4. Those should cover depth bits of 0, 0x70 and something in between, and interface codes 0 through 5 plus one above 5. I should also check an EDID type of at least 12 with bit 0 set and clear, and one below 12. For each, I will compare `LabelInterface`, `ColorDepth`, `Interface` and `extensionByte`. The `ImageSize` strings for non-zero byte 21 and for byte 21 equal to zero need checking too. For the policies, packed `PolVal` bytes should match for Checked, Unchecked and Indeterminate items in both the Core A and Core B lists.